Several repository queries still convert values to the type they already have. For example, the continuous-consumption lookup turns an int patient code into an int again before filtering prescription items. Other places cast entity fields to short, int, string or nullable short when the property already has that type. This noise hides what the queries compare and confuses readers. Clean these out without changing query results.

In RetornaConsumoContinuo the parameter pacCod is already an int, yet the method builds pacCodInt with Convert.ToInt32 and uses that local in both PrescricaoItems queries: the "A" one and the "S" one. It also passes it to ObterDosePeriodoPacienteAsync. The conversion probably dates from when the parameter had another type. Today it does nothing except add a second name for the same value. I will drop the local and use pacCod directly in all three places. The filters on PrisPatCod, PrisHspCod and PresSituacao, the constant GroupBy and the FirstOrDefault default of 0 stay exactly as they are, so the SQL and the results should not change.

The same clean-up applies where casts such as (short)a.AtrNum, (int)psc.PscNum, (short?)apm.ApmHsp and (string)pre.PreSmkTipo now match the property types. I have to confirm each property really has the target type. Otherwise removing the cast would change tuple or dictionary key types, or break the anonymous-type join keys. The build will catch those mismatches. A test should check that RetornaConsumoContinuo still returns the same sum for a given pacCod with "A" and "S" rows, and 0 when no rows match.